Several arithmetic expressions in the game controller and the motion code carry explicit float casts that do nothing. The compiler already promotes these operands to float: the tablet aspect-ratio check, the running average in the per-difficulty statistics, and the screen scale factor. The extra casts clutter already long lines and likely trigger redundant-cast hints in the IDE. They should be dropped so the expressions read more simply. Layout on tablets, element positioning and the stored statistics must come out exactly as before.

In `GameController`, the tablet check divides `Screen.width` by `Screen.height` with both operands cast to float, then compares the result against 1.4f. The statistics update recomputes the average in `stat[difficultyStart - 1, hintMax, 3]`. It multiplies the old value by the count minus `1f`, adds `creditNow`, divides by the count, and casts every int operand except `creditNow` to float along the way. The motion code computes `factor` as `(float)Screen.width/1280f`. In each expression at least one operand is already a float, either a literal like `1f` and `1280f` or a cast that stays, so C# promotes the rest on its own.

I keep exactly one float per expression so that no division turns into integer division. In the aspect check I keep the cast on the width, and the height gets promoted. In the average, `- 1f` makes the parenthesised count a float. The product with the old average is then float, adding `creditNow` stays float, and dividing by the int count is float division. The outer `(int)` cast stays because it truncates the result back into the int array. For `factor`, the `1280f` literal carries the promotion. I am not touching the behaviour when the count is zero; it is the same float division as before.

Nothing else needs to change. A check should confirm that the tablet branch triggers for the same screen sizes as before, that `factor` matches `Screen.width/1280` as a fraction and not a truncated integer, and that the stored average after a finished game is identical to the old computation for a few sample counts and credits.